Two problems in the data access layer. Datasets filled through the adapter come back with their table named "Table" instead of the name the caller asked for. On SQL Server 2000, date strings that carry a time part and a single-digit day turn into malformed dates. Both should produce correct results.

The fill helper registers a table mapping from the caller's table name to itself. A SqlDataAdapter names the first result set "Table" by default, so that mapping never matches and the DataSet ends up with a table called "Table". Callers that look the table up by name then miss it. Mapping the default source name "Table" to the requested name makes the filled table carry that name. This probably only covers the first result set, but that matches how the helper is used.

In the SQL 2000 date branch, the value is split on '-' before the time part is dropped. For something like "2004-5-6T10:00", the day piece is "6T10:00". It is already longer than two characters, so PadLeft does nothing, and cutting at 'T' afterwards leaves "2004056". I want to drop everything from 'T' onward before splitting on '-', so the day piece is just the day and pads correctly. The later split on 'T' becomes a no-op, and I leave it alone. A test should check that single-digit days, with and without a time part, give eight-digit yyyymmdd values, and that a filled DataSet has a table under the requested name.